A dock site with AutoSize turned on does not follow what is docked into it. It should grow to fit its docked clients at their undocked size, and shrink to nothing when the last one leaves. Without docking, it should fit its visible children. If the site is aligned, it should keep the size its alignment gives it on that axis. Separately, controls with Align = alCustom are never placed by the parent's alignment pass. They should be ordered through OnAlignInsertBefore and positioned through OnAlignPosition, as in Delphi, so custom layouts work.

Today the alignment pass in the window control walks only alTop, alBottom, alLeft, alRight and alClient. A control set to alCustom is never gathered or sorted, and no handler is ever asked where it goes. The OnAlignInsertBefore and OnAlignPosition handlers are therefore dead weight. The filter that collects each group also carries a leftover branch: its csNoDesignVisible clause is combined with "&& false", so it can never match. In the child-painting loop, the line that ORs csPaintCopy masked with 0 into FControlState does nothing. I want to clear both of these while I am here. The first becomes a plain FVisible test, and the second leaves the try block holding only the WM_PAINT perform.

For alCustom I will add it as the last entry of the same loop, so it runs after alClient on whatever rectangle is left. Ordering uses OnAlignInsertBefore when it is assigned and falls back to the existing InsertBefore comparison otherwise. The custom comparer must return 0 when both sides are the same control, because a user handler may not be consistent with itself for equal arguments, and List.Sort can misbehave without that. Ties still fall back to the original index in All. For placement I pass the control's current bounds and the remaining Rect by reference to OnAlignPosition, with a TAlignInfo carrying the index in the sorted list and the alignment. The handler can then shrink Rect for later controls. With no OnAlignPosition handler, the control keeps its bounds untouched rather than getting some made-up placement.

The second need is auto-sizing. There is no CanAutoSize override in the window control yet, so an AutoSize dock site does not size to its content. I will compute the content size in one of two ways. If the site has dock clients, it is the largest UndockWidth and UndockHeight among the visible ones. Otherwise it is the extent of the visible children: right and bottom edges for alNone children, and plain width and height for aligned ones. To that I add the non-client difference between FWidth/FHeight and GetClientRect. If nothing visible is found, the result is zero on both axes, border included, so an empty site truly collapses. An aligned site should not fight its parent. Top, bottom and client keep their width, and left, right and client keep their height. An alClient site therefore keeps both.

I considered sizing the site only from its children's current bounds even when docking. But a docked client is set to alClient and so takes the site's size, which feeds back on itself. The undocked size gives a stable target, and that is why it has to be recorded.

That means other code changes with this. DockInto must store FUndockWidth and FUndockHeight when the control is not yet hosted, and call AdjustSize on an AutoSize site after docking. The undock path must remember the old host and call AdjustSize on it once the client is gone. DockInto should also make only the first client fill the site, so later drops share the site on the side they came from. I should check elsewhere that AdjustSize actually routes through CanAutoSize as I expect.

Tests should pin down several things. Two alCustom children are ordered by OnAlignInsertBefore and placed exactly as OnAlignPosition returns. An alCustom child with no handler keeps its bounds. An AutoSize site grows to a docked form's undocked size plus its border, and goes to zero when the form undocks. An alLeft AutoSize site keeps its height while its width follows the content. A non-docking AutoSize panel fits an alNone child's right and bottom edges.